The purchase-bill data access code no longer lines up with the shared enums. The operation, error and permission-level enums are being tidied into one naming style that the business layer and the new user-management code already use. This file still refers to the old upper-case members, so it will not build against the tidied model. Bring the purchase-bill save and approval code onto the current enum names without changing behaviour. The duplicate-number rule, the success result and the "level 3 may approve" rule must all work exactly as they do today.

The save method first counts rows carrying the bill number. It returns a "bill number exists" error when an updated bill already has more than one such row, or a new bill has more than zero. It then builds a header statement by switching on the model's operation: an INSERT for add, an UPDATE keyed by oldBillNo for update, and nothing for delete. For each line it does the same switch, building an INSERT, an UPDATE keyed on old bill number and RowId, or a DELETE. Everything runs inside a transaction scope, and it returns a success value at the end. The approval method reads the user's PermissionLevel, casts it to the PermissionLevel enum, and proceeds only if it equals ADMIN or LEVEL3.

The trouble is naming, not logic. The business layer already assigns Operation.None, Insert, Update and Delete. The new user-management DAL returns EnumError.Repeat on a duplicate login name and EnumError.None on success. This file still uses Operation.ADD/UPDATE/DELETE, EnumError.BILLNOEXIST and SUCCESS, and PermissionLevel.ADMIN/LEVEL3. Once the model enums settle on one spelling, these references stop compiling. So I map each old member to its counterpart: ADD to Insert, UPDATE to Update, DELETE to Delete, BILLNOEXIST to Repeat, SUCCESS to None. The duplicate check keeps its exact thresholds, more than 1 for Update and more than 0 for Insert, so a bill being edited still counts its own row.

I could keep the old members as aliases on the enums and leave this file alone. But that keeps two spellings for the same value and invites the same drift again. The business layer has already moved to the new names, so moving this file too keeps the enums single-valued. I also consider renaming BILLNOEXIST to something bill-specific. However, Repeat is the generic duplicate result the user code uses, and the business layer translates whatever the DAL returns for a duplicate into a header error with RowIndex -1. That translation probably needs a look to confirm it matches on Repeat now.

The permission check is the one place where the shape of the condition changes. The existing comment says approval goes ahead only when the value 3 is one of ADMIN or LEVEL3. That suggests both names stood for the same stored value, or that only one of them ever mattered. The tidied enum keeps a single Admin member, so the comparison becomes a single equality against Admin. I need to check that Admin really is 3 in the model. Otherwise this silently changes who can approve purchase bills. The sell-bill approval hard-codes PermissionLevel=3 in its SQL, so 3 is clearly the intended approver level across the project.

Other places need the same treatment. Other DAL and BLL files that switch on Operation or compare EnumError and PermissionLevel also need their references updated, and I should search the solution for the old spellings rather than trust the compiler alone. The Delete case in the header switch stays a no-op, and the per-line Delete still builds its DELETE by old bill number and RowId. The SQL text and parameters are untouched.

Tests should pin down several things. A new bill whose number already exists returns Repeat and writes nothing. An updated bill whose number appears once, its own row, saves. A bill whose number appears twice on update returns Repeat. A clean save returns None. Added, modified and deleted lines each reach the right statement. For approval, a user with stored level 3 succeeds, and users with any other level get false.